The shared state behind the notice and log windows has names that say nothing about what they do: WorkerListenerInstance, GetInstance, Server, m_TemplateWrapper. This makes the log viewer and the other dialogs hard to follow. The wanted outcome is clear, descriptive names throughout, with no change in behaviour.

Today LogViewerDialog calls WorkerListenerInstance.AssetCode() in its static setup. It registers itself through WorkerListenerInstance.RegisterLogViewer at SourceInitialized. On Loaded it fills LogViewer.LogText from GetInstance().m_TemplateWrapper. That object is a single shared Server that several notice windows read and write. Nothing is broken. The names simply hide what the object is, which is the notice windows' data, and what the field is, which is the notice text. I am renaming rather than restructuring because the shared-singleton design works and other dialogs already depend on it.

The holder becomes NoticeWindows and its accessor becomes GetData, which returns NoticeData. The field becomes text. In this file I only update the three references. Every other user has to move with it: ErrorReportDialog, ConvertedInfoDialog, the Settings static initializer, and the dialog that writes the text before ShowDialog. Any caller that is missed will fail to compile, so the build acts as the check. A test should confirm that text set through NoticeWindows.GetData() before the log viewer opens appears in LogText.